After a forget-map trap, the mini map is supposed to go blank apart from the player's room. Instead, the stairs and items the player has put down stay visible on it. Those cells should be hidden like every other forgotten cell until they are seen again.

In the forget-map reset loop, each cell goes through ChangePanel with tile 0 before its _passModel entry is set to 0. ChangePanel turns an item cell into tile 5 when _passModel is 1, so a cell the player had walked over still reads as open and the item tile comes back. The stairs override is worse. It checks _stairPosition, _boss, allReset and the player tile, but never whether the cell was asked to be drawn hidden, so tile 4 always wins. Passing allReset would skip both overrides, but I am not sure what else that flag controls in ChangePanel, so I won't reuse it here.

Instead I clear _passModel before calling ChangePanel, and I stop the stairs override when xIndex is 0. The player tile 2 still stays on top. OpenRoom then reopens the player's room normally. A test should put an item down, trigger the trap and read each cell's tile back from the mesh UVs. It has to allow for the small UV inset the mesh code now adds. Both the item cell and the stairs cell should read tile 0.